The ID-porten login error types have vague, inconsistent names (BadCode, ErrorInUserInfo, ErrorInGettingAccessToken). Anyone handling the error event cannot easily tell which step of the flow failed. Rename them so each name says plainly which step failed.

At present the ID-porten flow raises three error kinds through RaiseErrorEvent. BadCode is raised when the authorization code cannot be read from the redirect URL's query. ErrorInGettingAccessToken is raised when the token exchange fails, and as the existing comment notes, no user info is requested after that. ErrorInUserInfo is raised when the user info response is not usable. The names mix styles and do not clearly name the step that failed. I am renaming them to AuthenticationCodeParseFailed, AccessTokenRetrievalFailed and UserInfoRetrievalFailed. These follow one pattern: the step, then "Failed". The messages passed with them stay the same.

Renaming the members is cleaner than adding new ones beside the old ones, which would leave duplicates. But enumIdPortenErrorType itself must change to match, and so must every subscriber that switches on these values. I still need to search the project for those. If the enum values are ever saved or compared as strings, that needs a check too. A test should drive each failure path and assert which enum value is raised.